Tests that run one after another can inherit game state from earlier tests. If an earlier test loaded a saved game, or left a turn's autosave waiting to run, the next test starts with that leftover and can misbehave. Each test should start as cleanly as a new run does.

The test reset helper already clears a lot of static state between tests. It nulls the cached game model on GameModelProvider through reflection, empties EffectQueue's effect list, resets EventDialogController.isDialogShown, and destroys any LoaderController that survived a scene change. Two statics are left untouched. GameStateController.GameWasLoaded can stay true after a test that loaded a save. EffectQueue.QueueFinished can still hold a callback, probably the pending autosave from the earlier test's turn. That callback could fire inside the next test against a game it does not belong to, and a stale loaded flag probably sends startup down the load path.

Both are public statics, so I can reset them directly without reflection: set GameWasLoaded to false and QueueFinished to null. I put them next to the other static resets, before the loaders are destroyed. Assigning null to QueueFinished drops every subscriber, not just one, and that is what a fresh run starts with. I still need to check whether anything subscribes to QueueFinished for the whole session, because clearing it would remove that subscription too. A useful test loads a game, then starts a new test game and asserts that the flag is false and that no leftover callback runs when the queue drains.